The BLL data service and facade files carry many using directives they do not need, which clutters the code and triggers unused-import warnings. One directive imports Evsano.Utilities.Html as though it were a namespace. Imports should be trimmed to what each file uses, and the project should still build cleanly.

This file imports several namespaces it never uses: Evsano.Utilities.Logging, the parser's SelfTester.Configuration, Evsano.Framework.Helpers.Exceptions and MelviVio.Web.Controls.Questions.Advanced. It also has a plain using for Evsano.Utilities.Html. Html is probably a static class rather than a namespace. If so, that directive is the wrong form, and the file's calls to its helpers would only resolve through a static import. I am removing the dead imports and turning the Html one into a using static. That keeps the call sites unchanged, so I don't have to qualify every helper call with Html.

The same cleanup runs across the sibling DataServices and Facades files. The main risk is that removing or adding an import changes how a name resolves. Axis is the clearest case: MelviVio.Web.Controls.Grids and the Questionnaire definition namespace both supply one. The files that need the grid type get an explicit alias so the choice stays fixed. WebControlSettings gets the same static-import treatment as Html. No behaviour should change. A full build with no new errors or ambiguity warnings is the real check, plus running the existing data service tests.